Calibration vertical-profile stations lose their group assignment when a model is saved and reloaded. The group set in the calibration VP form comes back at its default. Users expect the group to survive a save/load round trip like the station name does.

The existing round-trip test builds a VP station through frmCalibVP, sets its Name, saves in the EEMS10 format, reloads, and checks only the name in CalVP. The loading code reads keys such as Param, Class and UseIce from the key/value store. It never reads Grp, so GrpID keeps its default on load. The VP station loader also skips I, J, X and Y. I'll read these keys the same guarded way the others are read: a ContainsKey check, then ParseInt or ParseDbl with the current value as fallback. That way older files without these keys still load unchanged. Whether the save side writes Grp under that key name still needs a check.

The test should pin this down. I'll set GrpID to 2 on the new station before clicking OK, then assert that CalVP[0].GrpID equals 2 after reload. A nonzero value makes sure a default can't pass by accident.